The scenes built for the headless game are missing behaviour the real game has. Clicking the 30-day ticket button on the game panel does nothing; only calling the handler directly works. The gem shop lists five packs although there are six, so the largest bonus pack cannot be seen or bought. The background music never starts. The ranking panel's tab toggles act on their own, so several can be on at once and switching tabs does not reliably show the chosen ranking. Scripted play and tests need these to behave as in the game.

Today the scene builder makes a fixed five `UIShopItem` cells under the shop's `tmItems`. It wires button clicks through a name-to-handler table that has no entry for `GamePanel.btn30Days`. It never starts `game.bgm`. It creates the `RankingPanel` and only deactivates it, with nothing connecting its `buttons` toggles. In the real scene, the editor wiring, the play-on-awake audio source and the toggle behaviour cover all of this, so the rebuilt scene has to supply each piece itself.

The 30-day button is the simplest fix. I add `{ "GamePanel.btn30Days", "OnBtnEvent" }` to the handler table rather than calling the method in a special case, so the button goes through the same path as every other wired button. The board test can then press `btn30Days.onClick` instead of calling `OnBtnEvent` directly. For the shop, I take the cell count from `ShopPopup.ITEMS.Length` instead of the literal 5, so the cells stay in step with the gem packs and a sixth pack appears. The shop reuses the same cells when the tab changes, and the rolls tab probably picks its sprite by cell index. That is why I raise the `SpriteManager.ShopRolls` sprite count from 5 to 6 to match `ShopGems`. Otherwise the rolls tab would probably index past the array on the sixth cell.

For the music, I call `game.bgm.Play()` right after `Fill(game)`, in place of play-on-awake. The option handling stops it when the music setting is off, so the setting still decides what is heard.

For the ranking tabs, I could add a ToggleGroup component, but I am not sure the headless runtime carries out its rules. I would rather attach the behaviour plainly. Before any listener exists, I turn on `buttons[RankingPanel.Current]`, so building the scene calls no tab handler. Each toggle then gets a listener that ignores turning off. When turned on, it sets every toggle's `isOn` to whether it is the chosen one and calls `ranking.OnBtnTab(tab)`. Turning the others off re-enters their listeners only with `false`, which returns at once. Setting the chosen one to `true` again is no change, so there is no recursion. The loop index is copied into `tab` so each closure keeps its own tab. The panel is deactivated only after the wiring is done.

The tests should pin this down. The board test buys the 30-day ticket by clicking the button and checks the ticket dates. The menu test reads `items[5]` on the gems tab and expects the 1499/1000/499 bonus text. The ranking test opens the panel and waits until the scroller's `UIRankingItem` count equals `UserController.Ranking.Count` before walking tabs 0, 1 and 2. A check that the music is playing with the setting on, and stopped with it off, would also be worth having.